Staff absences recorded as Λειτουργική, Επιμέτρηση, Εσωτερική or Άνευ Διακοπών leave cannot be entered. The leave-type enumeration knows only the existing limit kinds and named kinds up to the two short sick-leave variants. HR needs these four kinds selectable, with their Greek descriptions, so those absences are tracked like other leave.

Today TyposAdeias mixes limit kinds (1 to 5 and 8) with named leave kinds (6, 7, 9, 10 and 11). The last member is VraxyxroniaAnarrotikiMeGnomatefsi = 11. The summary comment records which numbers belong to which group, so that a new limit kind is not assumed to take the next free number. I am adding four named kinds with explicit values 12 to 15, each with a Description attribute carrying the Greek label that the UI probably shows. Explicit values matter because these numbers are likely persisted, so existing members must keep their values. The comment also has to change to say the named kinds are now 6, 7 and 9 to 15.

I also need to check code that switches on TyposAdeias or separates limit kinds from named kinds. If that code falls through a default branch, it could treat the new kinds as limit kinds. Any lookup tables and seed data probably need rows for 12 to 15 as well. A test should pin down each member's numeric value and description, so that later edits cannot silently renumber them.